The axe attack checks the wrong hit zones. When the player is crouched it uses the standing hit points, and when standing it uses the crouched ones. Enemies in front of the player at the matching height can get missed. Each stance should hit with its own zones.

In the axe attack, after the aguante cost is taken, two transforms are picked with a ternary on player.agachado. Then Physics2D.OverlapCircleAll runs at each position with hitRadius and capaDeEnemigos. The ternaries have their branches backwards. When agachado is true they return zonaDeImpacto and zonaDeImpactoB. When it is false they return the _agachado variants. So the overlap circles sit at the other stance's height.

The fix is to swap the two operands in both ternaries so that crouching picks zonaDeImpacto_agachado and zonaDeImpacto_agachadoB. I could negate the condition instead, but swapping reads more directly and matches the comment about crouched and standing zones. Other attacks that choose a zone by stance probably need the same check. A test should put an enemy only inside the crouched circle and confirm it is hit when crouched and not hit when standing. It should also check the reverse case.